The stock utility class in Utilities doesn't line up with how the screens use it. Several screens call stock routines that don't exist on it, including rights permissions, stock transactions and transfers, production print runs, sales and purchase orders, and marketing campaigns. Other members return a bare object where callers need a DataSet, int, DateTime or a financial-date check result. It also still pulls in Windows Forms, which it shouldn't depend on. I want every member those screens need to exist with a proper type, each failing clearly until it is implemented, so the screens build against it.

Right now this class is a set of placeholders. Every member throws NotImplementedException with the name of the screen that needs it, such as "Stock_Main", "stockpanel" or "SharedDialogs". The exception is DATABASE, which already holds a real Database.DatabaseHandlers instance, and I keep that as it is. The gaps fall into two groups. Some screens call members that aren't declared at all, for example Rights_Permit, StockTransact, StockTransfer, ProductionPrintRun, SOP_Order, POP_Order, Prefer_Others_PROD and MarketCampaign. Other members return object where the caller clearly uses a richer type: getActivity and getComponents feed grids as DataSets, getCoverType is an integer code, getStockPubDate is a date, and CheckFinancialDate returns a structured result.

I could leave everything as object and make each screen cast. That spreads guesswork across the callers and hides type errors until runtime. Typing the stubs properly now makes the contract explicit. The Ledger class is moving the same way, and its CheckFinancialDate now returns CheckDateResult, so the stock side should match. I still need to confirm that CheckDateResult resolves through the EventClasses or FocusFAPInterfaces imports. Where I can't yet tell what a new member returns, as with getStockISBN_13, getCONLayout, getGRNLayout, getStockCostPrice and getLocationRemark, I leave it as object rather than guess wrong.

I'm adding the missing members as stubs in the same style, each naming the screen that needs it: PostStockTrans, TransferStock, CanPrintGRN, _STOCKERRORS, getConsignmentDues, getStockSellPrice, getStockTaxCode, AddProductForm, DeleteProductForm, IsSubscriptionsTitle, getProductFormName, getProductFormNames, getStockAuthors, getStockISBN_Any and getStockTitles. Two call patterns need optional parameters. ISBNExists is sometimes called with only the ISBN, so txtCode gets a default. getStockSellPrice is called both with and without a price number, so priceNo defaults too. Without these defaults the one-argument calls still fail to compile.

While I'm in the file I'm collapsing the multi-line throw-only getters into single lines, as in the sibling files, so the class reads as a compact list of pending work. I'm also dropping the System.Windows.Forms and System.Collections.Generic usings. The utility layer shouldn't depend on WinForms, and the other Utilities files are dropping it too. Before I remove those usings I need to confirm nothing in this file still refers to a Forms or generic collection type.

Changing a return type can break callers that relied on object. A screen that compared the result of getCoverType to a string, or passed getStockPubDate's result somewhere expecting a string, will need adjusting. I'll check every call site of getActivity, getComponents, getCoverType, getStockPubDate and CheckFinancialDate. Because DateTime and int are value types, any caller that tested the old object result for null will change meaning, so those checks need a look too. The optional parameters use default, which gives null for the string and 0 for the double. The eventual implementation has to treat those values as "not supplied".

For tests, the main thing to pin down is that the screens compile against this class. Beyond that, a reflection check can confirm the return types: DataSet for getActivity, getComponents, getConsignmentDues, getProductFormNames and getStockTitles, int for getCoverType, DateTime for getStockPubDate, and CheckDateResult for CheckFinancialDate. It can also confirm that ISBNExists and getStockSellPrice accept a single argument. A simple test can also assert that calling any stub throws NotImplementedException, so an unimplemented path never quietly returns a default value.